CaptureImages still takes its images with the default camera, so it can capture even when the program's engine has not opened a camera, for example when its licence is not granted. It should use only the camera the engine opened, and refuse when there is none.

Right now CaptureImages gets its camera from RadiantImaging.Camera.CameraBase.GetDefaultCamera. Nothing links that call to PMEngine, so the calibration images ignore whether the engine has opened its camera. The engine's own jobs already refuse through RequireCamera when mCamera is Nothing, but that routine is private and returns nothing. I'll make RequireCamera return the open camera and add a shared EngineCamera helper in PMEngineCommon. The helper throws InvalidOperationException when EngineObj is Nothing and otherwise hands back the engine's camera. I'm not checking for an open camera inside MeasurementSetup, and I'm not passing a camera in as a parameter, because either way the rule would sit in two places.

SetOptimumExposureSettings and FocusModeForm call GetDefaultCamera the same way, so they switch to EngineCamera too. There are two edge cases: no engine at all, and an engine whose camera is still closed. Both should throw before the binning or capture setup runs. The calibration tests now have to create a PMEngine, point it at the copied calibration database and open its camera. They also have to shut it down and restore the connection string afterwards. A test should check that CaptureImages refuses without an engine camera, and that it captures through the opened one.